ReadOpenFileText in the helpers uses misleading local names. The open dialog is called saveFileDialog, and the entity it fills is called fileFile. Anyone reading the method would think it saves a file, or would wonder what "fileFile" means. Other helpers have the same kind of copy-paste names. The method should read honestly, with names that match what each local variable actually is, and its behaviour should not change at all.

ReadOpenFileText creates a FileEntity and then starts an STA thread, because Windows Forms dialogs require one. On that thread it builds an OpenFileDialog, sets the initial directory, title, filter and the other options, and shows it. If the user confirms, it copies the chosen FileName into Path and the result of ReadOpenFile into FileContent. The caller joins the thread and returns the entity. The logic is fine. The names are the problem. The dialog variable is called saveFileDialog, which looks like it was copied from a save routine, and the entity is fileFile. I will rename them to openFileDialog and fileEntity. That includes the reference in the comment, so the explanation about Join still points at a real variable. I considered also cleaning up DefaultExt = "pdf" and FilterIndex = 2, since the filter lists only one entry, but those change behaviour and are a separate question that still needs a look. This change is pure renaming.

Since the lambda captures fileEntity, the rename has to be applied to every use inside the closure and to the return. Otherwise the method won't compile. Nothing outside the method depends on these locals, so callers are unaffected. The same kind of cleanup probably belongs in the neighbouring helpers too: fileFile strings that really hold file names, svgPath variables that point at background or asset folders, msPdf for a JPEG stream, contactResult for a WebFontResult. There is no new logic to test. The compiler and an existing open-file flow, if there is one, confirm that nothing shifted.